The multicast receiver that delivers five-level quotes through SymCbfnIn can stop working, or crash the process, some time after it starts. The native library keeps calling the registered callback and keeps writing each tick into the symbol buffer long after McastClnt_Start returns. On the managed side, nothing keeps either of them alive or in place for that long. The callback and the tick buffer need to stay valid for as long as the receiver runs, so quotes keep arriving reliably.

Today the receiver thread creates the McastClnt_Cbfn delegate as a local, and declares McastClntSym sym as a local struct. It then passes the delegate, plus sym by ref, to McastClnt_Start. Once Start returns, the delegate is eligible for collection and its thunk can vanish. A by-ref struct is only pinned for the duration of the call, so the native side later writes ticks into a stack slot that no longer belongs to it. Both problems show up as random crashes or corrupted ticks.

Pinning the struct with a GCHandle is one option, but the struct lives on the stack. The cleaner fix changes the P/Invoke signature to take an IntPtr. I then allocate a McastClntSym-sized block with Marshal.AllocHGlobal, initialise it from the default struct with StructureToPtr, and keep that pointer in a field (symIn). The delegate also moves to a field (cbfnIn) so it lives as long as the controller. The doc comment on McastClnt_Start says the buffer must stay allocated until McastClnt_Stop returns. So any stop or teardown path still needs a look: it should free symIn with FreeHGlobal only after Stop, and never before. A test should start the receiver, force GC.Collect, and confirm callbacks keep firing with sane tick data.